The WebService client proxy methods that return data do not reliably return the server's answer. Each one builds and dispatches its own request message, but it reads the "Result" from a different message object held by the proxy. Callers can get the wrong data, a cast failure, or results from an unrelated call, and this is worse when calls overlap. This affects GetListaMetadados, GetListaLinhasTabelas, and the calls that return arrays of entities, line forms, itinerary coordinates and FcvOP records. Every such method should return the reply to the request it actually sent.

Each proxy method here follows the same pattern. It gets a message into `__localMessage` and initializes it with `InitializeRequestMessage` for "WebService". It writes any parameters, such as `codigoLinha`, `codigoLinhaTabela` or `finalizadas`, then calls `FinalizeMessage` and hands `__localMessage` to `this.__ClientChannel.Dispatch`. After that it reads "Result" from `this.__Message` instead of from `__localMessage`, casts the value to the declared type, clears `__localMessage`, and returns.

The read is the mismatch. Dispatch fills the reply into the message it was given, so the result lives in `__localMessage`. `this.__Message` is a field on the proxy. Whether it is the same instance as `__localMessage` depends on how `__localMessage` is obtained, which is set up earlier in each method and needs a look. If a call clones or otherwise creates a separate local message, which the name suggests, then `this.__Message` holds no reply for this call, or holds one from another call. The comment above the first read already warns that the cast throws if the reply holds another type. A result of the wrong type under "Result" is exactly what reading the wrong message would give. The later `__localMessage.Clear()` also points to the local message as the one that owns this call's contents.

The fix is to read "Result" from `__localMessage` in every affected method: the `entidades2[]` one, the two that return `FcvOP[]`, `GetListaMetadados`, the `linhasEntidadesFormas2[]` and `linhasEnlacesItinerariosCoordenadas2[]` ones, and the single `FcvOP` one. Nothing else in those methods changes. The casts, the `StreamingFormat.Default` argument, and the clear-then-return order all stay as they are.

I considered two other approaches. One is to make `__localMessage` always be `this.__Message`, so that the existing reads would line up. That would bring back a single shared message per proxy and break overlapping calls, which is probably why a local message exists in the first place. The other is to copy the reply into `this.__Message` after dispatch, which is extra work for no gain. Reading from the message that was dispatched is the smallest change and the only one that keeps each call self-contained.

Edge cases: `Clear()` runs after the read, so the returned array or object must not depend on the message staying alive. That was already assumed with the old code, but it is worth confirming that `Read` returns a fully materialized value. Methods outside these hunks that return values should be checked for the same pattern, and void methods that only dispatch need no change. Any other caller that relies on `this.__Message` holding the last reply should also be checked, although it probably never did in a dependable way.

A test should call each of these methods against a channel stub that writes a known "Result" into the message it receives. The test should then assert that the returned value is that payload and has the declared type. A second test should issue two different calls back to back, or concurrently, and check that each one gets its own result rather than the other call's or one left behind in `this.__Message`.